The helpers that move fixed-length names between native config records and the dialogs' text boxes have cryptic names, `xdu` and `xdr`. Every form that edits a name or fills a combo box calls them, so readers cannot tell which one reads and which one writes. They should get descriptive names that say what they do.

Today each dialog fills its name box with `Module1.xdu(ptr, length)`, which turns a native char field into a string. On OK it stores the text back with `Module1.xdr(text, ptr, 32u)`. Some callers use the return value of `xdr` as the new name length, for example `nameLength` and `ucNameLength`. The names carry no meaning, so mixing up the two directions is easy and review is harder. I'm renaming them to `ReadChars` and `WriteChars`. The names mirror each other and state the direction. I'm leaving the argument order unchanged, pointer then length for reading and text then pointer then capacity for writing, so each call site only changes its identifier.

This is a pure rename. The buffer sizes (32 and 24), the casts to byte and the use of the returned length all stay as they are. The definitions in Module1 have to change, and so does every caller in the other dialogs. A build is the main check. It should catch any leftover reference to the old names.